The exercise scripts use naming that is inconsistent and sometimes misleading. In Es2, the field that tracks the exercise step is spelled `qualStep`, a truncated form of "quale". The local that holds which group of five a straw belongs to is called `quinto` ("fifth"), which suggests a fraction rather than a group index. Es3 and Es4 call the same value `myColore`. Readers of these parallel exercises should find the same concept under the same clear Italian name. This is a readability cleanup only, and behaviour must not change at all.

In Es2, a private int `qualStep` selects which phase of the exercise `Conferma()` handles. Case 0 checks the bands via `ControllaFascette()`. After that the step moves to 1 and then to 2 once the result is accepted. The same field indexes `vociConsegna` to choose the instruction clip, and `GeneraEsercizio()` resets it to 0. When a straw is colored, its group index is computed as the count of colored straws divided by 5. The same computation runs in the loop that recolors `elencoCannucceColorate` by position. The result is stored in a local named `quinto`, then used to index `coloriDaUsare` and passed to `SetCinquina`. The setter names the concept "cinquina", but the local calls it a "fifth", which reads like a fraction. Es3 and Es4 do the identical computation into a local named `myColore`. That name mixes English with Italian and describes what the value is used for, not what it is.

I'm renaming the field to `qualeStep` and the local to `qualeCinquina`. The new local name matches `SetCinquina`/`GetCinquina` and the "quale…" pattern of the step field. I'm not extracting a shared helper for the group-of-five coloring, even though the code repeats across Es2, Es3 and Es4. That would be a structural change to three MonoBehaviours, and the goal here is a name-only change with zero behavioural risk. The same reasoning covers a few small nearby slips: `Scorciatoiatastiera` becomes `ScorciatoiaTastiera` in KeyboardShortcut, `miaLozione` becomes `localeIDs` in PlayerPrefsController, and `CelletSfusa` becomes `CellaSfusa` in StampaReport. The PlayerPrefsController edit also drops redundant parentheses around the dictionary lookup.

`qualStep` is private, so every use sits inside Es2: the declaration, the reset, the switch, the two assignments to 1 and 2, and the `vociConsegna` index. I have to catch all of them or the class won't compile. The field is not serialized, so renaming it loses no inspector data. `quinto` and `myColore` are method locals and carry no such concern. `Scorciatoiatastiera` is private and called only from `Update`, but I'd still search for string-based invocations such as `Invoke`/`SendMessage` to be sure.

No logic changes. The integer division by 5 and the indices into `coloriDaUsare` and `vociConsegna` are untouched. A quick manual run of Es2 through all three steps should confirm it still behaves the same, and so should coloring and uncoloring straws in Es2–Es4. Straws 0–4 should get the first color, and after a removal the colors should reflow by position. A successful compile is the main check that no reference was missed.